The button enable/disable code in LevelButtonNewUnity applies redundant `as Collider` and `as Collider2D` casts to the results of generic GetComponent calls. This is noise that obscures intent. As part of a wider cleanup of needless casts, these should go, with no change in behaviour.

Right now, the two methods that switch a level button on and off each look up the button's Collider and Collider2D with transform.GetComponent<Collider>() and GetComponent<Collider2D>(). Each result then goes through an `as` cast to the same type. The generic GetComponent<T> already returns T, so the cast does nothing. It can't fail, and it doesn't change how the null check that follows behaves. The null comparison still goes through the same typed reference, so a missing component is still skipped, and the enabled flag is still set to true in one method and false in the other.

I'm dropping the casts and leaving the lookups and checks as they are. I'm not adding TryGetComponent or restructuring anything, because the aim is a pure cleanup that matches the related edits elsewhere (enum comparisons, pint literals, int casts). There's nothing new to test. Existing checks that a disabled button's colliders are turned off, and an enabled button's are turned back on, should pass unchanged.